Lua scripts driving scenarios and UI cannot do several things the game already does on the C# side. From Lua they cannot save progress (the same save the debug M key performs), end the fairy start wait, switch the map draw mode, open or close the shop dialog, ask whether the game is in demo mode, open the item or fang menu, toggle the message log window, or upload a Lobi recording. Script authors need these callable on the game manager from Lua so that events and menus can be scripted without adding C# hooks for every case.

Lua reaches GameManager through a generated binding class, Lua_GameManager, which holds one static callback per exposed member. Each callback is marked MonoPInvokeCallback with the LuaCSFunction type, pulls the instance with checkSelf, reads any arguments with checkType starting at stack index 2, calls the method, pushes any result, and returns the number of results. Every one sits in a try/catch that reports the exception through luaL_error and returns 0. The new public methods in the Lua region of GameManager have no such wrappers yet, so Lua cannot call them.

I am adding one wrapper per method, following the existing pattern exactly instead of writing something hand-made such as a single dispatcher taking a command string. Matching the generated form keeps the file consistent and means a later regeneration of the bindings produces the same thing. Most of the new methods take no arguments and return nothing, so their wrappers only call the method and return 0. SetMapMode takes a string, so its wrapper reads it with checkType at index 2 into a string before passing it to SetMapMode. IsCheckDemo returns a bool, so its wrapper pushes the value with pushValue and returns 1. It must not return 0, or Lua sees nil.

Some behaviour lives in GameManager, and the wrappers should not copy it. SaveData skips saving during a tutorial or while a Lua coroutine wait is in progress. A Lua call in those states therefore does nothing and raises no error. OpenLogWindow plays a sound and closes the log window if it is already open, so calling it twice toggles it. NextUpload only uploads when the Lobi.Rec condition allows it. All of this stays in the C# method.

A static callback alone is not enough, because Lua finds the function only after it is registered. The registration routine in this binding class (probably a reg method that calls addMember for each function) needs an entry for each of the ten new callbacks. That routine lies elsewhere in the file, so I still need to open it and add the entries. If the project keeps a list of exported types or members for the binding generator, GameManager's new methods may need to appear there too, or the next generation could drop these wrappers.

A test should load a Lua snippet that calls each new function on the GameManager instance and checks it does not error. IsCheckDemo should return a real boolean that matches isDemo. SetMapMode should forward its string unchanged, and a non-string argument should raise a Lua error instead of crashing. SaveData should not save while TutorialController.isTutorial is set or while waitFromLuaCoroutine is set. Two calls to OpenLogWindow should leave the log window closed again. OpenShopPage followed by CloseShopPage should leave DialogShop inactive.